Any email address can be registered as a test peer today, even if that person has never used the product or works at a different company. Test peers should be limited to colleagues in the signed-in user's own company who have already signed in to the central server. Anything else should be rejected, so that tests only reach real, reachable coworkers.

The test-peers route on the local host, /api/test-peers, takes a peerEmail. From what the new test expects, it probably accepts that address without checking it against anything the central server knows. I want the host to ask the central server whether that address belongs to a user who has signed in, and whether its domain matches the company part of the current user's UserName, meaning everything after the '@'. I prefer this to a plain domain check done locally. A domain match alone would still accept a colleague who has never signed in anywhere, and the central server is the only place that knows which employees are real. If the check fails, the host answers BadRequest. If it passes, it answers OK and the body includes the peer's address. This needs work on the host endpoint and probably a lookup route on the central server. That route should probably reject queries about other companies too.

The test has to pin down both states for the same address. First, "peer@" plus the company is rejected while nobody with that address has signed in. Then that colleague signs in from another PC through CentralSignIn.SignInAsync, using machine "PC-2". After that the same request succeeds and echoes the address back. Running both steps against the same address shows that the sign-in is what changes the outcome, not the address format.